The shotgun pellet code in the weapon system is hard to read. Its locals have names like `rndomNumberNeg`, `negPosNum2` and `combinedRay`, and the per-enemy hit record is a local called `name`, which looks like the object's own name. The helper `EncapsulateEnemyGO` has a name that does not say what it does. Anyone changing spread or damage has to work out what each value means first. I want clear, descriptive names for this logic, with gameplay exactly as it is now: the same spread, the same hits, and the same damage and blood accumulation.

For each pellet, the loop rolls `UnityEngine.Random.Range(0, 3)` four times. Each roll becomes a +1 or -1 sign, and only a result of 1 counts as positive. One sign scales the rotation angle, and the other three scale the x, y and z parts of a random axis. The forward vector is rotated about that axis, and a ray is cast from the weapon handle. If the ray hits, the collider's object is passed to `EncapsulateEnemyGO`. The result is looked up in `_Enemies`, a new `EnemyTarget` is created if none matches, and damage and the hit point are added to that entry.

The logic is fine, but the names hide it. `rndomNumberNeg` is the raw roll. `negPosNum` through `negPosNum4` give no hint that the first sign belongs to the angle and the other three to the axis. `combinedRay` is not combined from anything; it is one pellet's ray. The worst one is the local `name` holding an `EnemyTarget`. In a Unity component it shadows the inherited `name` property, so a reader could easily think the code touches the GameObject's name. `EncapsulateEnemyGO` suggests wrapping something, but going by how its result is used, it walks from a hit child object to the enemy object.

I plan to rename only, so the names match their roles: `signRoll` for the reused roll; `angleSign`, `xSign`, `ySign` and `zSign` for the four signs; `pelletRay` for the ray; `target` for the `EnemyTarget`; and `FindEnemyRoot` for the helper. I thought about folding the four repeated roll-and-map pairs into a small helper or a loop, since the code clearly invites it. I am not doing that here. A structural change would mix with the rename and make it harder to confirm that nothing moved. Any change to how the signs are produced should be its own deliberate piece of work.

The main risk is changing the order of random draws by accident. The `UnityEngine.Random.Range` calls must stay in the same order: the four sign rolls first, then the three axis magnitudes, then the angle. Otherwise a seeded run would give different pellets. The conditions also stay the same: `signRoll == 1`, the `!_Hit` guard, the `_hitPrefab` and `CurrentWeapon` checks, and the angle expression built from `AngleVariance` and `maxAttackInacuracyFactor / 2`. The existing comments about the sign weighting and the angle range still describe the code, so they stay.

`EncapsulateEnemyGO` is private, so its callers should all be in this file. I still need to search the file for every call site, not just the one in the pellet loop, and update each of them. Since the method is private, outside callers are unlikely. I should still check for any string references to it, such as `SendMessage` or `Invoke`, because the compiler would not catch those. Renaming the local `name` to `target` also ends the shadowing, so I need to confirm that no nearby code in the method relied on `name` meaning the component's own name.

To test this, I would seed `UnityEngine.Random` and fire at a fixed scene with a multi-collider enemy. The ray directions, the resolved enemy objects, and the damage and hit points in each `EnemyTarget` should match what they were before. In particular, pellets that hit different child colliders of one enemy must still collapse into a single entry, and the crosshair colour update should still fire on a hit. A clean compile plus identical seeded output is enough to confirm the rename is behaviour-neutral.